The menu test helpers simulate a fresh start by forcing the settings to be read again, but the region data cached from an earlier test stays in memory. Each test's start should reload the data too, so tests do not share leftover state and do not depend on run order.

Right now the start helper in these menu screen tests points Application.persistentDataPath at the temporary saves folder. It deletes Settings.ser unless aKeepSettings is set, and it clears MainSettings' private static isLoaded flag through reflection so the settings load again. Then it loads the menu scene. Nothing resets the static RegionManager.regionsDictionary. So whatever region data an earlier test built, or changed, is probably reused instead of being read again on load. That makes a "start" only half fresh.

The simplest fix follows the pattern the settings reset already uses: null the static before Play.Load so the loading path rebuilds it. It is a public field, so no reflection is needed. The helper in the other menu tests has the same gap and needs the same line. I also update the comments in both helpers to say the data is read again. I should check that RegionManager really treats null as "not loaded yet" and rebuilds from there, rather than throwing. A test should pin that each start sees freshly loaded regions, whichever test ran before.